In a level, buying with crystals you do not have goes wrong once the gold window opens. When bombs are bought short of crystals, the game should stay paused under the gold window with the bomb button disabled. Once the player tops up, the waiting purchase should go through exactly once. For bombs, that means the gold window closes, the price is taken and one bomb is fired. For a revive, the level's revive price is taken, the player lives, both windows close and play resumes at normal speed. A purchase that has gone through, or that the player walked away from, must never fire again later.

Today a purchase that lacks crystals is parked in the BuyEventHandler singleton, and CallBuyEventFunction raises it until it succeeds. Nothing clears it when the shop closes. The old level tests even call BuyEventHandler.GetInstance().Reset() by hand because "the singleton outlives the scene". The menu flow shows the consequence: a purchase completed in one gold-window visit could still be pending the next time the window opens just to buy crystals. I want the handler cleared whenever the shop closes, and a CallBuyEventFunction.OnDisable that calls Reset fits well. Closing on success is also a close, so success and abandonment both end with nothing pending.

That only works if every success path really closes the window through GoldWindow.CloseWindow. The revive path in SendBuyFunction does not. After deducting the cost it deactivates BuyGoldWindow, re-shows the left button and loops over HideGameobjects by hand. It duplicates the window's close logic and probably misses the time-scale restore. I'll replace all of that with a single CloseWindow call before ReviveUIControl.instance.Revive(). The bomb path calls BuyBoomAddUse before CloseWindow. With the reset-on-disable in place, the close has to come first, otherwise the close undoes state the purchase has just set, which I expect is the pause and the hidden objects. So I'll swap them: close, then BuyBoomAddUse.

GameUIControl's short-of-crystals branch has a similar ordering problem. It activates BuyGoldWindow and then deactivates BuyBoomUI. If disabling the bomb window resumes play, as I suspect, the gold window opens over a running game. Hiding BuyBoomUI first and then showing the gold window should leave the game paused. I still need to check what BuyBoomUI's disable does, but the new test settles it either way.

In the level test setup, BuyGoldWindow should carry a CallBuyEventFunction part, named "Pending", for every test, so the real drain-and-reset behaviour is always present. The SlipTests revive test goes away. It used a "ReviveWithGold" button, called ShowGoldWindow by hand, reset the handler manually and expected Revive_Endless. Its replacement belongs with the level jobs. It clicks a "ReviveWithCrystals" button that has GoToGoldWindow pointing at ReviveUI and a SendBuyFunction typed Revive. It then tops up to 5000 and expects 5000 minus Revive_Normal. The menu test should use the store's real gold window, and it should also check that a later crystals-only visit buys no more bombs.

The tests need to pin down a few things. Bombs with zero gold leave the gold window active, Time.timeScale at 0 and the boom button disabled. Buy-and-use started with zero gold and then topped up to exactly Boom_3 ends with the gold window closed and gold at 0. BoomCount ends at 2, three bought and one fired, and the time scale is back to 1. The revive after top-up leaves the player alive, charges the level price, closes both ReviveUI and the gold window, and resumes the time scale at 1. None of these tests should need a manual reset of the handler any more.